The screen navigation tests cover a bare ScreenManager. Nothing tests how the main menu handles the phone's back key. In the real menu scene, Escape on a popup such as the "message" screen should return to the screen underneath it. While the "load_bundle" screen is up, Escape should do nothing, because leaving mid-download would break the flow. Players hit the back key constantly, so a regression here is very visible.

I want a test that drives the menu's actual controller through real key presses, frame by frame. It should check both behaviours and confirm that no errors are logged along the way.

Today the test scene helper creates a ScreenManager on a fresh, active GameObject and then attaches screens, nodes and buttons to it one by one. It sets StartScreen to "map", steps the engine once and returns the manager. That is fine for a plain ScreenManager, which probably only looks things up lazily. The menu's own controller, MenuContext, is a ScreenManager subclass and likely does real work when it wakes. It probably expects its scene's objects to exist already, such as a music AudioSource. If I added MenuContext to an active object, its Awake would run before any screen or child existed, and the test would fail for reasons the real game never meets.

My plan is to make the helper generic over the manager type, constrained to ScreenManager. It will build everything under an inactive root, which matches how a scene loads: every object is present when the context wakes. It also adds a "music" AudioSource child, since the menu context will probably reach for one. Only after the whole tree is built does it activate the root and step the engine. I considered writing a separate builder just for MenuContext, but that would duplicate the whole screen layout. Reusing one builder keeps the navigation tests and the menu test on the same scene. The existing tests switch to Scene<ScreenManager>(). For a plain ScreenManager, deferring activation should change nothing beyond the wake timing, so their assertions stay as they are.

The new test calls LoadedGame.EnsureLoaded() because the menu context probably reads game data. It also sets MenuContext.IsFirst to true, which likely controls first-launch behaviour on waking. What that flag changes inside MenuContext still needs a look, to be sure the test does not depend on an unrelated side effect. The test opens "message message_cage 4", the same tagged form the other tests use, and presses Escape. CurScreen should then be "map" again. Next it switches to "load_bundle" and presses Escape. CurScreen should stay "load_bundle" and remain Visible. That is the edge case: a back key that is swallowed while a bundle loads. Finally, EngineLoop.Errors must be empty, so that an exception thrown inside the key handling cannot pass as "nothing happened".

For the key press itself I am adding a small Escape helper. It calls Input.PressKey, steps a frame, then calls Input.ReleaseKey and steps again. A press and a release on separate frames is how a phone's back key arrives. It also matters if the context checks GetKeyDown, because a press and release in the same step could be missed or counted twice.

Nothing else in this test file needs to change. Other parts of the test harness are being reworked in parallel toward real input, such as dragging chips and tapping ability buttons. This test follows the same approach: drive the actual controller through input rather than calling its methods directly.